With the performance expand method (UsePerformanceExpandMethod set to 3) and a variant, multiExpand breaks when a parent holds several relations under the same configuration expression. Two Part BOM rows from one parent that share an expression collide, and the expand throws instead of answering. Relations from one parent that sit under different failing expressions can collide the same way once the invalid ones are gathered. Each relation should be judged by its own expression, so that every relation whose expression holds is returned and every one whose expression fails is dropped. This pattern is common in real assemblies.

In the recursive Part BOM pass, relationsPerConfigExpr maps an expression id to an inner dictionary keyed by the BOM's source_id, with the related item id as the value. A parent that holds two children under one expression therefore hits the same key twice, and Dictionary.Add throws. The summary of the invalid-expression collector also says that the same key under two invalid expressions would make Add throw. Keying by parent means one entry per parent per expression, so the design cannot describe the case at all, even where nothing throws.

I will key the inner dictionary by the BOM id (rr_id) and store the parent (sourceItem) as the value. A BOM id carries exactly one expression, so the keys stay unique within an expression and across the invalid ones. I will write with the indexer rather than Add, so a BOM id that comes back twice is stored once instead of throwing. I could instead keep the parent as key and hold a list of children, but childrenPerParent already maps each parent to child-to-BOM-id pairs. Keying by BOM id reuses that link and avoids a second collection type. The comments and the summaries of deleteInvalidRelations and the invalid-expression collector then need to describe entries as BOM id to parent.

deleteInvalidRelations has to change with it. It now takes the parent from the value and finds the child by searching childrenPerParent[parent] for the pair whose BOM id matches the key. If the parent is missing, or no pair carries that BOM id, the entry is skipped rather than guessed. Because childrenPerParent is keyed by child, a parent that holds the same child through two BOM rows probably keeps only one BOM id there. The other row would then be skipped, and that case probably still needs a look. The reference counting and recursive removal after the child is found stay as they are.

The test should build A1 with four children: B under N (NOT, fails), C and D both under P (NOP, holds), and E under M (NOT, fails). PwbGetPartBomRecursively returns every Part BOM, and multiExpand runs with method 3, a variant and NbNodesPerResponse 0. The answer must be exactly "AC AD". That pins down three things: the shared holding expression no longer throws, both of its relations are kept, and both failing relations from the same parent are dropped.